The HUD and panel behaviour (pause, equipment and attachments panels, button customization, the map) has no proper group of tests. The one map test sits among unrelated health checks. I want HUD and panel behaviour covered together so regressions there are easy to find and extend.

This file currently holds MapShowsThePlayerWhereItStands alongside tests that compare health inside and outside an area. The map test starts a match, calms the bots, lands at (-120, 80) and clicks ShowMap. It then checks that the map is active, the HUD is hidden and the game is paused. It also checks that the player marker sits at (-120, 80) and the mini map is shifted to (120, -80). After HideMap it checks that everything is restored. That is UI panel toggling, not gameplay, so it does not belong next to the health assertions.

I am adding a dedicated HUD test class built on HostTest. It covers pausing, equipment and attachment panels, the hidden HUD timer and customized button positions. The map test belongs there, so I take it out of this file and leave the health tests as they are. I should not end up with two copies of the map test. Wherever it lives, its assertions should still pin down the marker and mini-map positions while the map is open, and the paused and HUD state both while the map is open and after it closes.